The text written into the Histogram and DataSampleFormatCode fields of seismic feature classes comes from a formatting helper that is awkward to reuse outside the VDS path. ZGY volumes are now being read too. Both readers must produce identical field text, so feature classes look the same whatever the source format.

Both the VDS reader path and the volume-metadata path currently build the Histogram field by calling the static Utils.HistogramToString on the reader's histogram. I want the formatting defined once, against the ISampleHistogram interface, as an extension method in a Cyvelio.Utils namespace, alongside ToStringForFeatureClass for the sample type. Then any reader that exposes a histogram, including the ZGY one, gets the same text. A namespace Cyvelio.Utils would probably clash with a Cyvelio.Utils class, so the old static class needs to be renamed or removed, and its other callers need a look. Each consuming file also needs a using Cyvelio.Utils directive, including the other reader file.

The output is a JSON array with one bin, lower, upper and count object per bin, spread evenly between MinValue and MaxValue. I must check that this matches what existing feature classes already store. Zero bins still serialize to an empty array because the loop never runs. Equal min and max give zero-width bins. A test should fix the JSON for a known histogram and show that both call sites produce the same string. It should also cover the "Unknown" fallback for an unmapped data type.